The unit code, and the skill-level code alongside it, is cluttered with casts that do nothing. An `as GameObject` sits on the results of `GameObject.Instantiate` when weapons are copied. An `(int)`-to-float cast appears in arc-gizmo math where the divisor is already a float, and `Vector3` casts wrap values that are already vectors. Please remove this noise so the code reads cleanly and draws fewer IDE warnings. Behaviour must not change.

Where left and right weapons are copied, the unit instantiates `uv.WeaponLeft.gameObject` and `uv.WeaponRight.gameObject`, then applies `as GameObject`. The generic `Instantiate` overload already returns the same type as its argument, so the cast to GameObject is redundant. In the arc gizmo loop, `((float)i) / 40f` converts `i` to float before the division, but dividing an int by the float literal `40f` does that anyway. `p + zero` and `p + a` are Vector3 sums, so wrapping them in `(Vector3)` for `Gizmos.DrawLine` adds nothing. The skill level properties have the same pattern: `(float)Level / (float)SkillDataPref.MAX_LEVEL` needs only one float operand to get float division, so I can drop the cast on `Level`.

Keeping the cast on `MAX_LEVEL` matters. Without any float operand this would become integer division, and the Lerp factor would truncate to 0 or 1. Likewise `i / 40f` stays correct only because the literal is a float, so I must not drop the `f`. The rest of the weapon setup after `Instantiate` stays as it is. Parenting through `FindDeepChild` and copying the local position and rotation are untouched. The loop bound `i <= 40f` also stays. No test is required because behaviour is identical. At most, a check could confirm that the life and param values at the midpoint level are fractional rather than truncated, and that the weapon clones still attach under the matching child.